The manufacturer exception list in the KP format export does not work. Every line is checked against the configured default manufacturer instead of the product's own manufacturer, and the value is not normalised the way the list entries are. Listed manufacturers are therefore never recognised, or all lines match at once. Exceptions should apply per product manufacturer, using the default when a product has none.

Right now pozItem.ID_PROD is always set to Configuration.DefaultManufacturer. The exception loop then compares each entry from SprWyjatkuProducentow() against pozItem.ID_PROD as it is. The list entries are uppercased with spaces removed, but ID_PROD is not. So the check only ever says whether the default manufacturer is on the list, and even that works only if the setting happens to be written in the same normalised form. The product's real manufacturer is in reader["Producent"] and is never looked at.

I'm keeping ID_PROD as the default manufacturer, because downstream output probably relies on that, and I'm only changing what the check compares. For the comparison value I take reader["Producent"], fall back to DefaultManufacturer when it is empty, then uppercase it and strip spaces. The MM mapper gets the matching normalisation on its ID_PROD. A null Producent column probably becomes an empty string, so it falls back to the default, but that needs confirming. The list is still re-split for every row, and I'm leaving that alone. Tests should cover a product whose manufacturer is listed but written in mixed case with spaces, an empty manufacturer where the default is listed, and an unlisted manufacturer.